The generated stub classes under log4net.Config.Fakes and log4net.Core.Fakes give the same local variables different names in different files. One file uses numbered names like observer1 and callback1, and another uses names ending in _569. The numbers carry no meaning, so the stubs are harder to read and harder to compare side by side. A reviewer cannot easily tell whether two overrides follow the same observer-then-hook sequence. I want every stub to use one plain, consistent naming for these locals, with no change at all to what the stubs do at run time.

Every override in these stub classes starts the same way: Configure, Equals, GetHashCode, IsDefaultAttribute, Match, and the TypeId and Name getters. Each one reads InstanceObserver from the IStubObservable cast into a local and checks that local for null. If it is set, the override builds a delegate for the member and calls Enter with a declaring type, that delegate and the arguments. For methods the delegate is bound to the virtual method group, such as this.Configure or this.Equals. For property getters it comes from StubRuntime.BindProperty by name. After that the override reads its hook field into a local called hook and falls through to CallBase or the instance behavior.

The logic is consistent but the names are not. In this file and the XmlConfiguratorAttribute stub the locals are observer1 and callback1. In the ILogger stub under log4net.Core.Fakes they are observer_569 and bindingDelegate_569. The suffixes look like counters from wherever these names were picked, and they mean nothing to someone reading the code. When I compare Configure here with Configure in the XmlConfiguratorAttribute stub, the one real difference is the declaring type passed to Enter: ConfiguratorAttribute here, XmlConfiguratorAttribute there. The noisy names make that harder to spot than it should be.

I will rename these locals to observer and handler everywhere they appear. I will not pull the observer block into a shared helper, even though the repetition invites it. Each call site needs a delegate of its own FakesDelegates type, bound to its own virtual member. Moving that into a helper would change what gets bound and add a frame to every observed call. The existing comments rely on binding to the virtual method so that a replay runs through the stub again. A rename leaves all of that exactly as it is. The order stays observer, then hook, then CallBase, then InstanceBehavior. The arguments passed to Enter stay the same, including the split between ConfiguratorAttribute for Configure and System.Attribute for the inherited members.

The main risk is a name clash. In the methods here the parameters are sourceAssembly, targetRepository and obj, and the only other local is hook, so observer and handler are free. Other stub files in the same set could have members with a parameter called handler or observer, for example event accessors. Those still need a check before I apply the same names there. If one exists I will have to pick a different name for that method rather than shadow the parameter. The comments that say "the callback" describe the delegate in general terms, so they still read correctly after the rename.

Beyond this file, the XmlConfiguratorAttribute stub, the other Config stub and the ILogger stub in log4net.Core.Fakes all need the same treatment, along with any further stub files that use numbered locals. Otherwise the inconsistency just moves somewhere else. I should search the Fakes folders for observer1, callback1 and the _569 names to make sure none are left.

Behaviour must not change, so a test should focus on observable effects rather than names. With an observer attached, calling Configure on the stub should produce one Enter with ConfiguratorAttribute as the declaring type and both arguments in order. Equals, GetHashCode, IsDefaultAttribute, Match and the TypeId getter should each report System.Attribute. Invoking the recorded delegate should run through the stub's current hook. Building every stub file confirms there are no shadowing errors.